The test scene helpers use a reflection setter named `LvSet`, a cryptic name that doesn't say what it does. Several tests also have misleading local names or unused locals. Tidy these so the test code reads clearly, with no change in behaviour.

The static helper `LvSet(object o, string field, object value)` uses reflection to look up a field by name, public or non-public, on the instance's type and assigns the value. The name doesn't convey that. It's used when building the player `Character`, to set `whatIsGround`, `jumpForce` and `airControl`. I'm renaming it to `SetField`, which matches what it does. I'm keeping the reflection approach and not making those fields public on `Character`, since that would change game code only to suit tests. The body stays exactly the same, so the binding flags and the `SetValue` call are unchanged. Any other callers in the partial `Scenes` class probably need updating too, so I'll search the project for `LvSet`.

While I'm in the tests, I'm fixing misleading or unused names elsewhere. In the boss test, `room` becomes `bossCamera`, because it holds the camera target. In the parts test, `boss` becomes `bossDoor`, because it is the door's `Animator`. `Character player` results that are never read get dropped, so the code just calls `Play(...)`. Nothing here should change behaviour, so the existing tests should pass unchanged. No new test is needed; a clean build plus the existing suite is the check.